When a settings job on the BMS cannot start because the BMS refuses to stop its data stream (renaming, changing the PIN, switching to the bootloader for a firmware update), the app gives up silently. The settings stay disabled and the live data never comes back until the user reconnects. A refused battery chemistry write should leave the chemistry unchanged and should not claim success. A new PIN whose read-back does not match what was written should be written again rather than left half-applied. Each of these cases needs tests so that it stays fixed.

Several settings actions in the view model share one opening. They disable the settings, call BMS.Service.StopData(), and return at once if that call reports an error. The early return leaves IsEnabled false, and the data the app just tried to stop is never started again. In practice a single "NA" answer to the stop command leaves the Settings page greyed out and the dashboard frozen. I want every early exit after a failed StopData to call StartData and set IsEnabled back to true. The job is simply abandoned, with no dialog asking for a name or a PIN.

The PIN path has a second weakness. After the digits are written, the PIN is read back. When it matches, the device is recorded in AuthorizedDevices and "Saved new PIN" is shown. When it does not match, nothing happens. I want a mismatch to lead to another write of Settings.NewPIN. The obvious alternative is to report an error and let the user retry, but that leaves the BMS holding a mixed PIN the user never chose. Writing again is cheaper and gets the BMS to the intended state.

In the tests I want a way to count how often data is started without touching app internals. I'll add a small static DataStarts(PeripheralBms) to the job tests. It counts peripheral writes whose ASCII text contains "E!". It is internal so the firmware update tests can use it as well. To refuse the stop, the fake BMS's Answer callback answers a command containing "D!" with the command plus "NA\r", once, controlled by a refuseStop flag. The rename and PIN tests then tap the action and wait until DataStarts goes above its earlier value and settings.IsEnabled is true. They also assert that AlertDialog.Current is null, which proves no input dialog opened. For rename, this runs after the empty-name check. For the PIN, it runs before the real change, so the same fake serves both.

For the read-back retry, the PIN fake drops the first digit write. It acknowledges it with "OK" but does not store it, so the first read-back differs from what was typed. The rest of that test should then only pass if the app writes again. That is why I gate the mutation of stored behind a dropWrite flag that clears after the first digit.

Chemistry gets its own test on a fresh serial. The fake answers any command containing "-040!" with "NA". The test picks LTO, confirms "Switch chemistry", and dismisses the "Error" dialog. It then expects the settings to be enabled again, BMS.BatteryChemistry to still be LFP, and no "Switched to LTO with standard settings" toast. The firmware tests need a matching case: a refuseBootloader option on their fake, and a test that a refused BTLDR! command shows "Error starting update", starts data again, re-enables settings and writes no pages. That view model path probably needs the same restart, and it still needs a look.

While in the expert-mode test I'll also assert that the logo title view holds exactly one ConnectionStatusView. A duplicated status indicator in the title would otherwise slip through.